The play harness lets a test call a handler such as AgeHandler.Age while a dialog is still open, and it also calls handlers whose button can't be pressed in the game. A real player can do neither. On a device's first start, for example, the age button works past the open Tutorial dialog. The harness should refuse these calls with a clear message, so tests exercise only what a player can actually reach.

Today a command like "AgeHandler.Age" calls the method directly. Nothing checks whether a modal dialog is waiting for an answer, or whether the button that would trigger it is interactable. So a test can age a player straight past the first-start Tutorial, or open the education page while the player is in prison. The fix belongs where the harness resolves a "Class.Method" command. Before it invokes the method, it should find the button bound to it. If a dialog is open, it answers "The dialog \"…\" is open: answer it first." If the button is not interactable, it answers "The button for … can't be pressed now." I prefer this to adding guards inside each handler, because the game itself relies on the modal UI, not on the handlers, to stop these calls.

The tests need to pin this down. A fresh persistentDataPath in a temp directory stands for a device that never played. On it, the tutorial opens, Age is refused and the age stays 0, and Age works once the tutorial is answered with "press Okay" twice. The existing error-message test then has to open a dialog itself, probably with OptionsHandler.NewLife, to check "No button \"Nope\"", and close it with "press No" before aging. In the life tests, aging now has to actually advance, and pages behind the prison state should be refused.